Calendar time zones with half-hour offsets, such as +05:30, are handled wrongly. When a VTIMEZONE's observance is +05:30, the zone should map to its matching zone (India, for example). When converting to UTC, the full offset should apply, minutes included. Today the minutes are dropped, so these users get wrong zones and times that are off by 30 minutes.

When a VTIMEZONE has an observance, the code takes OffsetTo and builds the lookup key from utcOffset.Hours alone, with the sign applied. So +5:30 becomes 5. That key either misses in OffsetMap, which throws and falls into the unconverted-time path, or it hits the wrong zone. The fix is to fold in the minutes: Hours plus Minutes / 60.0, signed, so +5:30 looks up 5.5. This only works if OffsetMap has fractional keys like 5.5. I probably need to check that, and maybe add them, so the key lands on the India entry. Offsets like +5:45 only work if OffsetMap has a key for them; otherwise the lookup still throws and ends in the unconverted-time path.

The UTC conversion has the same flaw. It calls AddHours(utcOffset.Hours) and drops the minutes. Using localTime.Add(utcOffset) applies the whole TimeSpan, sign included, and avoids handling hours and minutes by hand. A test should parse a +0530 VTIMEZONE through GetDateFromTzid and assert that the detail's OlsonId is Asia/Calcutta.